When the clinic home screen is re-created from saved state, for example after rotation or process restoration, a second copy of the clinic home list fragment is added over the restored one. The screen should show exactly one list fragment, whether it starts fresh or is restored.

Right now OnCreate always builds a new ClinicHomeListFragment and adds it to clinic_home_container with the tag "ClinicHomeListActivity_fragment". The comment even admits this happens on every OnCreate. When the activity is re-created with a non-null bundle, SupportFragmentManager has already restored the earlier instance into that container. Our unconditional Add then stacks a duplicate on top. That probably means overlapping views and duplicated work, such as loading the list twice. The fix is to guard the transaction with bundle == null.

I could instead look up the fragment by its tag and add one only if it's missing. But checking the saved-state bundle is the usual idiom here, and it is enough because the manager always restores fragments it added. I'll update the comment to match. A test should rotate the screen or otherwise re-create the activity and assert that only one fragment sits in clinic_home_container.